The P700 serial-port settings panel still reaches the translation helper and the stack of open windows through the old application-manager properties (`TAppManager.TApp.LanguageHelper` and `TAppManager.TApp.GUIStack`). The host application now hands these out as named services on the TorvoLin application object, and the old properties are being retired. The panel should get both from the TorvoLin host, the same way the sibling P700 panels are moving to. Its behaviour must not change:

- Validation warnings are still translated.
- The error box still opens over the topmost window.
- Edits still notify the editing dialog.

The panel uses the old application manager in two places. In the validation routine that reads the `JToken` from `Tag`, it translates a warning title and five messages (baud rate, data bit, check bit, stop bit and timeout missing) through `TAppManager.TApp.LanguageHelper`. If any check fails, it shows a `MessageBox` owned by `TAppManager.TApp.GUIStack.Peek()`. Several change handlers, each guarded by `!ShieldEvent`, also peek the GUI stack to get a `Form`. They cast that form to `ISytavikEditingForm` and, when the cast works, tell the dialog that something changed.

The need comes from the host moving to a service-lookup model. `TorvoLin.TAppManager.TApp` exposes `GetService<T>(name)`. The language helper is registered as `"LanguageHelper"` under `TorvoLin.ILanguageHelper`, and the window stack as `"GUIStack"` under `TorvoLin.IGUIStack`. The other P700 panels, both the Ethernet ones and the other serial one, are being moved over the same way. One of them also drops its `ValriNia.Common.CS.GUI` using, which suggests the old manager is going away. Whether this file needs a similar using cleanup is something I still have to check.

I write the lookups fully qualified at each call site rather than adding a `using TorvoLin` or a local shortcut. Adding the namespace could make `TAppManager` ambiguous while the old one is still referenced elsewhere, and qualifying keeps the edit mechanical and identical to the sibling panels. Caching the language helper in a local would save five repeated lookups in the validation routine. Still, matching the other files line for line makes the migration easier to review, and a later pass can tidy it up everywhere at once.

The one real typing difference is what `IGUIStack.Peek()` returns. The old stack gave a `Form` directly. The new one probably returns a more general window type, so in the change handlers I take the result `as Form`. For the `MessageBox.Show` owner I pass the peeked value straight through. That relies on it being usable as a window owner, which I need to confirm compiles.

The `as Form` cast brings in a new case. If the top of the stack is not a `Form`, `form` becomes null and the `ISytavikEditingForm` cast also gives null. The existing null check then skips `OnChanged`, so nothing throws; the edit just goes unreported. An empty stack, or a service that is not registered under the exact name, depends on how `Peek` and `GetService` behave. That needs a look, because the old properties may have acted differently there. The `ShieldEvent` guard and the validation logic itself stay exactly as they are.

Tests should pin down the following:

- With the language service registered, a missing baud rate produces the translated warning title and message in an error box owned by the top of the GUI stack.
- With valid input, no box appears and the result stays true.
- With an `ISytavikEditingForm` on top of the stack and `ShieldEvent` false, each change handler calls `OnChanged` exactly once.
- With `ShieldEvent` true, or with a non-form object on top of the stack, no notification is sent and nothing throws.